Firm BSI validation lets empty strings through. When the regular or hidden BSI is left blank as "" instead of null, the check treats it as filled in and no "empty" error appears. Blank values should be reported as missing, just like null ones.

Right now ValidateBSI treats a field as missing only when it is null. An empty BSIRegular or BSIHidden counts as present. So two empty strings take the first branch. They are equal, so the user gets Error_Firm_BSI_SameRegularAndHidden instead of Error_Firm_BSI_RegularAndHiddenEmpty. One empty value paired with a real one passes with no error at all. Bound text fields probably produce "" more often than null, which is likely how blanks slip through.

I'll use string.IsNullOrEmpty in all three conditions so the branch structure and error resources stay the same. I'm not using IsNullOrWhiteSpace, because whitespace-only values would be a wider change. I'll also update the comment so it says null or empty counts as missing. The comparison itself stays ordinal and case-sensitive through string.Equals. Tests should check that both empty gives the both-empty error, each single empty gives its own error, null and "" behave the same, equal non-empty values give the same-value error, and distinct non-empty values give null.